Tidy up the checksum verification code in the restore tool creator's view model. Today it is harder to read than it needs to be. A variable named `success2` holds the result of the post-download MD5 check. Both verification loops copy the running result into a throwaway local, combine it with the next file's check, and then copy it back. There are also stray double semicolons and redundant parentheses. The goal is clearer names and simpler statements, with identical behaviour: the same status messages, the same progress reporting and the same true/false results.

In the download method, the value returned by `VerifyDownloadedMd5Checksums` goes into `success2`. That name says nothing about what it means, and the "2" suggests an earlier `success` that no longer matters here. The same variable decides whether `DownloadConfirmed` is set, and it is also returned. Renaming it to `checksumsVerified` makes the condition and the return statement read as what they are. This is a local rename, so only that method's uses change.

The checksum verification routine has two loops, one over the boot drive's `*.md5` files and one over `RestoreTool\` on the data drive. Each iteration declares `success = output`, ANDs in the result of `VerifyMd5ChecksumsFromMd5File(checksumFile, false)`, and assigns back to `output`. The temporary adds nothing. I'll collapse it to `output = output & await ...`. I'm keeping the non-short-circuit `&` on purpose and not switching to `&&` or other shortcuts that skip work. With `&`, every file is still verified and reported after an earlier failure. A short-circuit operator would silently stop checking the remaining files and change the status output. Evaluation order stays the same, because `output` is read before the await, just as the old code read it into `success` first.

The remaining edits are purely syntactic. I'll drop the extra parentheses around the `Directory.GetFiles(bootDriveLetter ?? "", "*.md5")` call. I'll also remove the empty statement after `object oldContent = theButton.Content;` in the two button handlers, the "Verifying Checksums on USB Drive" one and the "Populating USB Drive" one. Neither edit affects compiled behaviour. I'm leaving the odd `RestoreToolChecksumFiles` casing and the other naming alone to keep the scope tight.

Since nothing observable should change, a test would pin down the existing semantics. If any one `.md5` file fails verification, the overall result is false, yet every file in both directories still gets verified. If all files pass, the result is true. The download path sets `DownloadConfirmed` only when the verification returns true, and it returns that same value.